The instrument master and HSN/SAC tax master screens fail for every action. Saving an instrument, saving an HSN or SAC code's CGST, SGST, IGST and UGST percentages, loading either grid, and printing the instrument list all throw "not implemented". These should work like the other master screens. Saves should add, edit or delete according to the user's action. The grids should list the firm's rows and return which role buttons the user may use. The print should produce a CSV file, or XML when file type 2 is chosen, and report which type was written.

Today the five methods in this class (ExProcInstrumentMast, InsertHSNDetails, getDosInstMast, getHSNDetails and getInstrumentDetails) only throw NotImplementedException. Each sits under a TODO that names its MasterService counterpart. Anything that reaches them fails, so neither master can be maintained or viewed. The cheque-bounce-box method just above them already works. It builds a firm-scoped query with GetDataTable and Param(":firm", User?.FirmNumber) and hands the table to ToZipFile. That is the pattern I want to follow so these screens behave like their neighbours.

For the saves, I will use the shared SaveByAction helper that the narration and other masters are being moved onto. It takes a label, the UserAction, and separate insert, update and delete statements with one parameter set. It probably picks the statement from the action letter and builds the result message from the label. This keeps the add/edit/delete branching in one place. Hand-writing that switch in each method would let the messages drift apart.

Instruments are keyed on firmnumber and instrumentcode, and only instrumentname changes on edit. The HSN table is keyed on firm, hsncode and saccode together, because a row carries either an HSN or a SAC code. nHSNCode of 0 means the row is a SAC code, so the label says "SAC code" then. The update and delete match on both codes so a SAC row and an HSN row never touch each other.

Both inserts use positional VALUES with "on conflict do nothing". That depends on the column order of instrumentmaster and hsnmaster being exactly firm, code(s), then the other fields. It also depends on a unique key existing on those tables. I still need to check the schema for both. Without a key, a repeated add would duplicate rows instead of being ignored.

The grids call RoleButtons with "Instrument Master" and "HSN Master". Those names must match the role entries the permissions use, which I should confirm. The instrument grid and the instrument print file share one query, so I will put it in a private Instruments() method and avoid two copies of the select. The print goes through WriteReportFile with a "Code,Instrument" header and "InstrumentMaster.csv" as the fallback name. When tnFileType is 2, the file name is run through SafeFileName with "InstrumentMaster" as the default and given an .xml extension. Otherwise the caller's name is passed as is. I set p_OutputType from the resulting zip name's extension, not from tnFileType, so it reports what was actually written. A null file gives an empty string. tncopies and tcFirmname have no effect here. The file gains System.Data for DataTable and System.IO for Path.

Tests should cover several things. Each action letter on both saves should produce the right row change in the current firm only. An HSN update must not touch a SAC row with the same percentages, and vice versa. The message label should switch between HSN and SAC. A repeated insert should leave one row. The grid column order and sort should be checked: instruments by code, HSN by hsncode then saccode. The returned role buttons should be checked. getDosInstMast with file type 2 should return an .xml file with p_OutputType "XML". Any other type should give "CSV", and when no file is produced the output type should be empty.